Selecting the preferred approach picks the wrong runway. Among the runways that match the preferred approaches, it ends up with the shortest usable one instead of the longest. Also, when an approach matched a runway only by name prefix (for example "09" against "09L"), the method returns null even though a runway was found. It should return the approach for the longest suitable runway in both cases.

The method builds `jetways` by pairing each preferred approach with the first landing runway whose name starts with the approach's `Rwy`. It then sorts those runways with `OrderBy` on `GetUsableLength()` and keeps the ones where `IsGood()` is true. If none pass, it falls back to open runways with ILS, sorted the same way. It returns the approach whose `Rwy` equals the name of the first runway. The ascending sort means `First()` is the shortest qualifying runway, which contradicts the intent suggested by the name `longerRunways`. The final lookup is an exact name match, so an approach "09" paired with runway "09L" never matches and the result is null. The existing comments describe both behaviours, so they have to be rewritten along with the code.

I'll switch both sorts, the `IsGood` one and the ILS fallback, to `OrderByDescending`. For the lookup I'll use the same prefix test that built the list, `Name.StartsWith(p.Rwy)`, so the two stay consistent. An edge case: several approaches may prefix-match the chosen runway. `FirstOrDefault` then picks the first in `preferredAppr` order, which matches how the list was built. Tests should check that the longest good runway wins, that the fallback also prefers the longest, and that a prefix-only match returns the approach instead of null.